With the Gakblaster equipped, shooting while running forward, or landing from a jump while running, should play only on the upper body while the legs keep running. Today the upper body copies the full-body state instead. The running-fire and running-landing animations need to play correctly.

In AnimStateManager's update, when the upper body is idle ("none") in upperBodyMode, it calls stateAnimator.PlayUpperBodyAnim(currentState). The other branch checks currentState.upperOnly and also passes currentState. So the upper body follows the full-body state, not currentUpperState, and a run-attack or run-land upper-body state never reaches the arms. I will pass currentUpperState and test its upperOnly flag. A related problem is that every manager shares one set of AnimState instances from the AnimationManager, so one object's writes to upperOnly or speed leak to every other object using that table. I will have each manager copy its table's states in Start. StateFinished also keeps a finished non-looping state as desiredState when nothing replaced it, so it probably gets replayed. It should fall back to defaultState instead.

The test starts in "StartWithGakblaster" and holds W for 10 frames, then presses Mouse0 for one frame. At that point playingUpperBodyAnimation must equal "wep_gb_run_attack_UB". Then it releases Mouse0, waits 0.5 seconds, taps Space, waits 10 frames, taps Space again and waits 1.2 seconds. After that, "wep_gb_run_land_UB" must be enabled and the current state must be "wep_gb_run". This checks that the legs keep running while the arms land.